The nuke fires again every time the player leaves the nuke zone and comes back, and a rewarded rearm fires it on the spot. That makes it close to free. Once fired, the nuke should wait out its per-level timer, or be made ready by the rewarded rearm without firing, before it strikes again. The screen should show how much time is left.

Today the fire command's Execute takes a NukeHqBuildingMono and subscribes once to OnEnemyClustersCalculated. It has no check on whether the nuke is ready, so every entry to the zone launches a strike. The screen also listens to OnRearmNuke and routes it to OnReadyNukeClick, which is probably why a rewarded rearm fires at once. I'll guard Execute so it returns early while nukeBuildingVo.remainingTimeToNextFire is above zero or the building's canBeFired is false. It will keep the building reference and call ResetFireTimer only after the explosion is initialised, just before OnNukeFired. That way an aborted strike does not burn the cooldown. Gating in the command, rather than in every caller, covers both the zone and the button.

Elsewhere, the building counts the timer down in LateUpdate, clamped at zero. It sets the timer from fireTimersInSeconds for the current level. The rewarded rearm zeroes the timer, and the screen stops firing on rearm and displays the ceiling of the remaining seconds. A test should pin several things: one fire, then no fire from returning to the zone or from the ready button while the level-1 60 s runs. The screen should show 5x seconds. A rearm should not fire by itself. The next visit should fire and restart the timer near 60.